Several tests build real WinForms windows and dialogs, such as the text editor dialog in the language-file test, directly on whatever thread the test runner hands them. Windows Forms expects a single-threaded UI thread, so these tests are fragile and can misbehave depending on the thread they land on. That also blocks the next step: tests that start the whole main window the way the program does. Every test that touches forms should run its setup, window work and cleanup on a proper UI thread, and its failures should still be reported as normal test failures.

Today FormTextsComeFromTheLanguageFile runs entirely on the test runner's thread. It resets settings with TestEnvironment.FreshSettings and writes a small Langs/Test.xml. It then creates a TextEditorDialog and applies the file with ApplyLanguage. It checks the dialog title, the tbtnSave and miUndo texts, and that sTipSuccessfully only changes when the main-window flag is true. Finally it switches back to English.xml and deletes the file. Nothing in the test ensures the dialog is created on a single-threaded UI thread, which WinForms controls probably need. The editor and project-tree tests have the same problem.

I am putting the whole body inside Ui.Run, the same helper I use for the editor-pane test, the work-folder tree test and the new main-window tests. I could mark only this one test for an STA thread or spin up a thread inline. A single shared helper keeps every form-touching test consistent, though, and the main-window tests already need it to host the program's own message loop. I move FreshSettings and the file write inside as well, not just the dialog. That way settings, the language file and the static string table in LanguageStrings are all set up and used from the same thread the dialog lives on.

The important edge is failure reporting. An Assert.Equal that fails inside the delegate has to surface on the test's own thread, or the test would pass silently. I still need to confirm that Ui.Run captures and rethrows the exception. The cleanup order stays as it is. The reset to English.xml happens inside the using block, and File.Delete runs after the dialog is disposed. As before, a failing assertion skips both of them, so a stale Test.xml or non-English string table could carry over. That is not new, and I am not changing it here.

The assertions stay exactly the same, so the test keeps pinning down the same behaviour. Form and control texts come from the named Form section of the file. The shared string table changes only when ApplyLanguage is told it is the main window. After the move, the test should pass the same way on the UI thread that it did before.